Returning material currently succeeds even when the returned quantity is larger than what was withdrawn, as long as something is still outstanding. The return should be refused with the existing "excede a quantidade retirada" message, so that stock entries cannot exceed the actual withdrawals.

When a return is recorded, the code sums the item's movements, counting SAIDA positive and the rest negative, to get quantidadeRetirada and valorRetirado. It derives the unit cost from these two and builds the ENTRADA. Apart from the "sem movimento" check, the only guard is quantidadeRetirada <= 0. That catches a fully returned item, but not a request to return 4 units when only a few are still out. Such a request goes through, and the cost per unit is then applied to more units than were ever withdrawn.

I'll add movimentoDTO.Quantidade > quantidadeRetirada to the same condition and keep the same message, so callers see one consistent error. Returning exactly the outstanding amount is still allowed, since the check is strict. The test should show that a return of 2 still works, and that a return of 4 in the same scenario throws the message for Item5. It should also keep the existing checks: the over-return after an extra ENTRADA, and the "sem movimento" case.